After the move from the EVRERA libraries to the MINETRA/Guardata ones, the SAT branch of the "Comprobantes con Pagos [SAT]" form no longer gets the AuditaNET core field-name definitions reliably. It must use those definitions so its columns line up with the SAT data it loads.

When CurrentSatellite is SatelliteType.AuditaNET, the form sets its title and creates CLS_gComprobanteSATFieldNames and CLS_gMaestraSATFieldNames by their short names, which the using directives resolve. Elsewhere in this migration, permission checks move from LORVAVEX.EVRERA.Classes to LORVAVEX.MINETRA.Satelites.Guardata types. So another imported namespace probably now defines classes with the same names. That would make the short names ambiguous or bind them to the wrong type.

I could rework the using directives or add aliases, but that affects every other reference in the file. Instead I qualify only these two constructions with LORVAVEX.MINETRA.Satelites.AuditaNET.Core.EntityObjects. FieldsPago, FieldsDocto and CLS_gMaestraSAT_BAL keep their short names, since nothing here shows them clashing. I still need to check that the declared types of FieldsComprobante and FieldsMaestra accept these classes. I also need to look for the same unqualified names in other forms. A test should open the form in AuditaNET mode and confirm that the field names match the columns CLS_gMaestraSAT_BAL returns.